The VU-meter control's code-behind carries a lot of noise. Every call into the shared Nahimic settings object re-casts it to the control interface it already provides. Float values from the settings service are cast to double by hand before they go into properties. The Loaded and Unloaded handlers are named after a different base control, which makes the code read as if it were copied from elsewhere. The sibling slider's dependency-property defaults are written as awkward double casts of zero. I want this tidied so it is easier to read, with no change in runtime behaviour.

Right now the vumeter timer tick casts NahimicSettingsControl.s_NahimicSettings to NahimicSettingsControlLib.INSControl before calling GetVUMeterEnergy. The Loaded handler, the Unloaded handler and Shutdown each repeat that cast before OpenStore. The float energy and the min and max traits are explicitly cast to double before being assigned to SettingsValue and to PART_NSVumeter.Value, Minimum and Maximum. All of these casts are redundant. Float converts to double implicitly and without loss, and SettingsMinimum and SettingsMaximum already take the floats with no cast. Dropping the double casts changes nothing at runtime.

The interface cast is the one that needs care. Calling GetVUMeterEnergy and OpenStore directly only compiles if the declared type of s_NahimicSettings exposes those members, which probably means it is already declared as INSControl. If it turns out to be an object or a class that implements the interface explicitly, the call sites break. So I need to look at that field's declaration first. If the field is typed that way, the calls simplify and nothing else in the store and vumeter status logic changes. The status is still set to true when the control loads and to false when it unloads and at Shutdown.

I'm renaming the handlers from ObnenexSettingsBaseControl_Loaded and _Unloaded to names that match the UserControl they hang off. These handlers are wired by name, probably in the control's markup, so the Loaded and Unloaded attributes there have to change too. If I miss that, the build fails, or the vumeter never gets enabled and the timer never stops. I also need to check that nothing else references the old names.

In the slider, the defaults for Minimum, Maximum and ValueStep become the literal 0.0 instead of the cast zero. It has to stay a double literal, because a plain integer zero as default metadata for a double-typed dependency property fails at registration. A test should confirm four things: after load the meter's Minimum and Maximum equal the setting traits; the energy read on a tick lands unchanged in both SettingsValue and the bar; loading and unloading still toggle NS_Vumeter_Status on and off through the renamed handlers; and the slider's three properties still default to 0.0.